The debris spawner's position code is cluttered with conversions that add nothing, and the asteroid spawner repeats the same clutter. I want the spawn-position calculation to read plainly, with no change to where debris appears or how it is scaled and rotated.

Spawn currently offsets the spawner's x, y and z by UnityEngine.Random.Range(0, spawnRange_x), spawnRange_y and spawnRange_z, and wraps each result in an explicit (float) cast. That cast changes nothing. It applies to the returned value, not the arguments, so it does not affect which Range overload is picked. If the spawnRange fields are ints, the int overload still runs and the int result is widened to float anyway when it is added to the float position component. If they are floats, the cast does nothing at all. Dropping it keeps the same values, including the degenerate case where a range is 0.

I am deliberately not turning the lower bound into 0f. That could switch an int range to the float overload and change the offsets from whole-number steps to continuous values, and this is only a tidy-up. asteroidSpawner's Spawn has the identical pattern and gets the same treatment, alongside similar clean-ups in droneFlyCtrl. A check should pin that, with a fixed Random seed, spawned positions are identical to what they are today.